The UHF Manager tests point configuration at the copied UhfManager.App.config in three different ways. One redirects APP_CONFIG_FILE, one copies the file over the test assembly's own config, and one opens it by path. The tests should all agree on a single config file so results don't depend on which test base runs first.

Today ConfigurationTests builds an ExeConfigurationFileMap whose ExeConfigFilename is BaseDirectory plus "UhfManager.App.config". OptionsTestBase's constructor does something different: it calls SetData("APP_CONFIG_FILE", ...) to point the whole AppDomain at that copy. AdvancedTestBase has a static constructor that copies the same file over the test assembly's own config file when that file is missing. So the tests probably see different config files depending on order. Redirecting the AppDomain mid-run is fragile, because System.Configuration may already have loaded the original.

The simpler rule is that the tests' own config file, AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, is the UHF Manager's App.config. ConfigurationService opens that file anyway. So I drop the SetData call and the static copy, and ConfigurationTests maps ExeConfigFilename to that path. I still need to check that the test project's own App.config declares the needed sections, or is the UHF Manager's copy. A test should confirm that sections from ConfigurationTests and from container-built services resolve from that one file.